The selection form's combo box handlers for the subdistrict list (cboTamboon) and the account category list (cboAccountType) read each selected value through an explicit cast to object before calling ToString. The casts add nothing and make the category checks long and hard to scan, especially the three-way "1"/"2"/"5" test and the "3"/"4" test. I want these reads written plainly so the branching on category values is easy to follow and review. The form must behave exactly as it does now: the same values stored, the same grid binders chosen, and the same error handling.

Today each handler gets a value with ((System.Object)cboTamboon.SelectedValue).ToString() or the same form on cboAccountType. It then stores the result in cboTamBom or typeAcc, or compares it with the category strings "1" through "5" to choose between the per-subdistrict grid binders and the Amphor binders. SelectedValue is probably already typed as object, so the cast to object is probably an identity conversion and ToString is the same virtual call either way. The odd form only adds noise. Its purpose is unclear, and nothing in these handlers depends on it.

The plan is to drop the cast and call SelectedValue.ToString() directly everywhere it appears. I considered reading the value once into a local before the multi-way comparisons, which would shorten the conditions more. That would reshape the handlers beyond a straight cleanup, though, so I am keeping the edit to the expression itself. Null handling stays as it is. A null SelectedValue still throws NullReferenceException at the same point, and in the account-type handler it is still caught by the existing generic error dialog. I am not adding null checks here because that would change what users see. The cboTamboon.SelectedIndex > 0 guard, the radComboBox2.Text assignment to "ทั้งหมด", and every binder call stay untouched.

No other code should need to change, but I still need to confirm that SelectedValue is object on these controls and that no overload makes the cast meaningful. A regression test should pin down that, for each category value from "1" to "5", the handlers store the same typeAcc and cboTamBom strings and call the same binders as before. It should also check that choosing subdistrict index 0 still skips bindACCCC.